The 21 facts in `JobTests` all start with a running number (`J01_` through `J21_`) before their descriptive names. The numbers carry no meaning. They suggest a run order that nobody should rely on, and adding a test in the middle means renumbering everything after it or breaking the sequence. They also make names in test runner output and failure reports longer and harder to scan. Each test should be named only by the behaviour it checks, for example `Dig_MakesAHoleAndFindsTheBuriedItem`, while its body and what it verifies stay exactly the same.

Each fact in `JobTests` is named with a `Jnn_` prefix followed by a sentence-like description, from `J01_Start_ReadsSettingsPlaysMenuMusicAndShowsTheMainMenu` to `J21_Quit_EndsTheProgram`. The descriptive part already says what the test covers: which scene it starts in, which inputs it replays through `Run`, and what it asserts about `Printed` or game state. The prefix adds only a position in a list.

That position is misleading. Each test either sets up its own situation through `Start`, `Start("<level>")` or `NewGame()` or, like `JsonExamples_RoundTripAndWriteVectorKeys`, needs no scene at all, so none of them depends on an earlier one having run. xUnit also does not promise to run facts in the order their names sort unless a custom orderer is in place. I still need to check whether `GameTest` or an assembly-level attribute sets a `TestCaseOrderer` that reads these prefixes. If one does, stripping them would change behaviour and that orderer would have to go too. If none does, which I expect, the numbers are only a false hint that order matters. They are also a maintenance cost: a new job test either breaks the sequence or forces a wave of renames.

The other option the code suggests is to keep a grouping key in the name, perhaps a shorter prefix or the feature area. But the first word of each name already works as that key (`Dialogue`, `Map`, `Credits`, `SaveAndLoad`), and an xUnit trait would be the proper tool if real grouping is ever needed. So the plan is simply to drop the `Jnn_` part and leave the rest of each name as it is. I will not touch any method body, because this is a rename only and changing assertions at the same time would make the change harder to review.

I checked for collisions. Without the prefixes the 21 names are still unique, and none clashes with a member `GameTest` probably exposes, such as `Start`, `NewGame`, `Run` or `Printed`. None of the new names is exactly one of those, since each one has a longer suffix. Two tests begin with `Dialogue` (`Dialogue_ChoosesAndRunsItsCommands` and `DialogueTrigger_PlaysOnlyWhenItsFlagsHold`), but they stay distinct.

Outside this file, anything that selects tests by full name would break quietly. That includes CI filter expressions, run settings, scripts, and notes that refer to a test as "J07". I need to search the project for the old identifiers and for `J0`/`J1`/`J2` patterns used as test references, and update whatever turns up. I should also check that nothing reflects over `JobTests` method names expecting the prefix.

For verification, the suite itself is the test. After the rename, discovery should still find 21 facts in `JobTests`, every one under its new name, and they should pass exactly as before, since no logic has changed. It is also worth running a few of them alone and in a different order, for example just `Quit_EndsTheProgram` or just `SaveAndLoad_RestoresTheGameInANewRun`. That confirms no hidden dependence on run order was being masked by the numbering. If any test fails only when run alone, that is a real isolation bug to fix separately, not a reason to keep the numbers.